In the tutorial page changer, the field named `activeLanguage` does not hold a language. It holds `Manager.LanguageIndex * 3`, which is a sprite offset. The name misleads anyone reading the page-index math, so the field should get a name that says what it actually stores. Behaviour must stay exactly the same.

Both `ChangePage` and `Reset` set the field to `Manager.LanguageIndex * 3` and then add it to `pageIndex` to get `pageIndexBasedOnLanguage`. That result indexes `tutorImages`, as `Reset` shows directly. So the value is the starting position of the current language's block of three sprites, not a language identifier. The comment's example makes this concrete: language 2 with page 1 gives sprite 7. With the name `activeLanguage`, that sum reads as if a language and a page were being added together, which is confusing. I'm renaming the field to `languageOffset`, which describes its role.

This is a pure rename of a private field. The arithmetic and the reset timing do not change. The field is not public, so nothing outside the class should reference it, though I'll grep to be sure. No inspector-serialized data is affected, because non-public fields without attributes are not serialized. Any test only needs to confirm that the page-to-sprite mapping is unchanged, for example that language 2, page 1 still shows sprite 7.